The battle-end code no longer compiles. The calls that open the win, lose and back windows use a bare `eWindowType` that no longer resolves the way it used to. We want the win, lose and back windows to open again exactly as before, with the same load types and the same argument arrays, so battles can finish and show their result screens.

Right now the result callback opens `GameWinWindow` when `result.Equals(0)` and `GameLoseWindow` otherwise. Both get the same object array: array, roles, dragonSid, BattleRecord, controller. `ShowBackWindow` opens `GameBackWindow` through `OpenUIWindow` with isWin and the controller. All three refer to `eWindowType` unqualified. The neighbouring code is moving to `Def.eWindowType` (and `Def.ShopType`), probably because the enum now lives under a `Def` scope. So I qualify each of the three references as `Def.eWindowType`. I leave the enum members, load types and argument arrays as they are. The win and lose windows expect the same argument order, and I must not disturb that.

I'm also adding `using static BattleSystem.SLGBattle;`, as other battle files are doing. That lets nested members such as `RoleBattleRecord` be named without the `SLGBattle` prefix. I want to check that nothing in it clashes with `Def` or with names already in scope. One sibling file appears to put that directive inside a class body, which won't compile, so it needs a look. The real test here is a clean build. After that, a win, a loss and a back action should each open the right window with its arguments intact.